The games compare click events against differently named members of MouseEventType: MouseDown, ClickDown, OnMouseUp, MOUSE_UP, MouseUpAsButton and MOUSE_CLICK. Every handler should use one consistent set of names for down, up and click, so the scripts read alike and keep compiling against one agreed enum.

In this dolphin script, RelistenButtonClicked and CellClicked both act only when the event type equals MouseEventType.MouseDown and canClick is true. Other game scripts spell the same events differently: ClickDown in SchemeScript and IgluClicker, OnMouseUp in CircleMainScript, MOUSE_UP in SkateboarderSheep, MouseUpAsButton in RainingOnParrot, MOUSE_CLICK in RotateGridPoper. The enum is being settled on three names, DOWN, UP and CLICK. Once it is, every old spelling stops compiling, so all call sites across the games must switch together.

Here the change is a straight rename of MouseDown to DOWN. The canClick guard and the body of each handler stay as they are. The risk is mapping an old name to the wrong new value. MouseUpAsButton and MOUSE_CLICK probably mean CLICK, and OnMouseUp and MOUSE_UP mean UP. Whatever dispatches these events still needs a look to confirm it raises the new values. A test should check that a press-down on a cell or on the relisten button still fires the handler, and that an up or click event does not.